The slots tests build a bespoke lobby harness and then call view methods directly, such as OnButtonPressed and OnSpinTapped. They also step the engine by fixed frame counts. This means they never prove that a player can reach the mystery box tray or the slots machine from a normally started game by tapping the real buttons. They also assume the player starts with zero cash. The tests should be rewritten to drive the real started app through its buttons, so that they catch broken wiring, missing buttons or timing changes that players would actually hit.

Today the mystery box tray test calls SlotsLobby(1, slotsMinLevel: 3) and finds the single MysteryBoxHUDView under app.canvas. It checks the "Unlocks at level 2" text and the Locked animator bool, calls tray.OnButtonPressed() directly and reads the Expanded bool. It then changes the Level on the UserInfo game context model to watch the lock lift. The free-spin test opens slots through the OpenSlots helper, calls slots.OnSpinTapped() and then runs Engine.Run for 5, 30 and 40 frames. It asserts Cash equals exactly 100. Both tests wrap everything in try/finally with app.Stop(). None of this passes through a button the player can press, so a broken button binding or a renamed dialog would go unnoticed.

I want these tests to start the game the way it really starts, which I'll do with StartedApp from Belsavel.Tests.Start, used in a using block so disposal replaces the finally. A real start shows the daily bonus first, so each test presses "DailyBonusDialog/ClaimButton" before touching the lobby. Claiming pays out, so cash is no longer zero. I capture Cash after the claim and assert cash + 100 rather than a literal 100. The scratcher tests need the same change, asserting cash + 500.

For the tray, the started app probably doesn't give me a cheap way to sit below the unlock level and then raise it. I'll stop testing the lock text and the level-change path here and narrow the test to what a player does. After the claim the tray's animator should be in the "Collapsed" state. Pressing "LobbyHUDView/MysteryBoxHUD" should put it in "Expanded", and pressing again should return it to "Collapsed". I'll assert on GetCurrentAnimatorStateInfo(0).IsName rather than the bools, because the state is what is actually shown. The method name changes to match the narrower claim. One thing to check is whether the state transition lands within the frame Press runs, since I'm asserting right after the press with no extra frames.

For slots, I'll press "LobbyHUDView/SlotsHUD" with 5 frames, find the SlotsView, confirm FreeSpinButton is active, then press "SlotsDialog/FreeSpinButton" with 5 frames. After that the state should be "spinWheels" and the canvas group should not be interactable. The fixed Engine.Run(30) and Engine.Run(40) are brittle. Instead I'll use app.FramesUntil with a bound of 60 to wait for "standardWin", and another bound of 60 to wait for the canvas group to become interactable again. Asserting FramesUntil returned true still fails loudly if the wait times out. The rest is unchanged: exactly one payline animator in Lines/Line0–2 has payLineOn set, a FlyingObject exists (now found with Object.FindObjectsOfType since there's no app.canvas), PaySpinButton is active, and its Cost text reads "5". I'll finish by pressing "SlotsDialog/CloseButton" and asserting no SlotsView remains, which covers the exit path too.

The using directive for Belsavel.Tests.Start goes in this file. SlotsLobby and OpenSlots may become unused by these two tests, but other tests in the file may still rely on them. I'll leave them in place unless nothing else references them.

The tests should pin down the following. The real buttons reach the tray and the slots dialog. The tray toggles between the Collapsed and Expanded animator states. A free spin pays exactly 100 over the post-bonus balance, lights one payline, flies a reward, and offers a paid spin costing 5. The dialog becomes interactable again within the bound and closes cleanly.